The lightmap loading loop in MenuViewMap uses a meaningless local name, data1, for each LightmapData it builds. The name says nothing about what the variable holds. It should read as what it is, so the weather-dependent lightmap setup is easier to follow, with no change in behaviour.

In MenuViewMap the loop runs over lightmapCount entries. Each time it creates a LightmapData and sets lightmapFar to a Texture2D loaded from Resources under "Lightmaps/" followed by the loaded level name, the active weather set's name and the index. It sets lightmapNear to null, then stores the entry in the lightmaps array, which is assigned to LightmapSettings.lightmaps afterwards. The local is called data1, a generic name that hides its purpose. I'm renaming it to lightmap, which fits the array name and the type.

This is a rename only. The load path, the null near map, the array assignment and the Sun1 rotation that follows all stay the same. The variable is scoped to the loop body, so nothing outside it needs to change. Other menu views have the same kind of vague local, such as array in MenuViewEndRemote, which I'm renaming to scenarios. No new test is needed. Loading a map under a weather set should still pick up the same lightmaps.